The remove accessors for the contact photo control's events (Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp, Change) all scan the sink helper list with a loop variable named `num`. That name says nothing about its role, which makes the repeated search-and-unadvise code harder to read and review than it should be. I want these accessors to read clearly and consistently with the other event providers being tidied the same way, without any change to how handlers are found, removed or unadvised.

Each remove accessor in this provider works the same way. It reads `m_aEventSinkHelpers.Count` into `count`, returns early if that is not positive, and then walks the list with a counter called `num`. It casts each entry to `OlkContactPhotoEvents_SinkHelper` and stops at the first one whose delegate field for this event is non-null and equal to `handler`. If no entry matches, it returns. On a match it takes the helper at that position, calls `RemoveAt` with that position, then calls `Unadvise` with the helper's `m_dwCookie`, and finally tests `count <= 1`. Because `count` was taken before the removal, that test means the list is now empty.

The only problem is readability. `num` sits where it is used as a list position in three places: the indexer inside the loop, the indexer after the loop, and `RemoveAt`. A reader has to work out from context that it is a position, not a count or a cookie. The sibling remove accessors for other events are being cleaned up toward the same vocabulary, so a plain `index` fits. I leave `count` as it is because it already describes what it holds.

I am renaming the variable rather than reshaping the loop, even though the code invites it. The `while (true)` with a `break` and a separate bounds check could become a `for` loop or a find-index helper. But that would change control flow in eleven near-identical accessors, and the exact order matters here. The helper is removed from the list before `Unadvise` runs, and `count` must stay the pre-removal size for the `<= 1` check to mean "empty". A rename cannot disturb either. A restructure could, for example by re-reading `Count` after `RemoveAt`. Keeping the shape identical across all eleven accessors also keeps them easy to compare side by side.

The edge cases stay exactly as they are, and I want to be sure of that. An empty list still returns before touching the indexer. A handler that was never added still falls off the end when `index >= count` and returns without change. A handler added twice is still removed one helper at a time, because the loop breaks on the first match. A helper created for a different event, whose field for this event is null, is still skipped by the null test before `Equals` is called. If `Unadvise` throws, the helper is already gone from the list, just as before.

The rename has to be applied in every remove accessor in this file, including the Click one whose comments mention the pre-removal count. Every use of the old name must go: the declaration, both indexer reads, the increment, the bound check and `RemoveAt`. A leftover `num` would fail to compile, so the compiler catches a miss. The same naming is probably wanted in the other event providers that share this pattern, so those still need a look. Where a provider already uses `index` for the position, its count variable may need a clearer name instead.

Since behavior should not change at all, a test should pin down the existing contract rather than anything new. For a representative event, it should check four things. Adding two handlers and removing one leaves the other still advised. Removing the last one takes the emptied-list path. Removing a handler that was never added is a no-op. A handler added twice needs two removals before it stops being tracked.